In the main form's bootloader invoke and GUI timer code, boolean checks compare against local variables that only hold true, such as successful and bool_true. This makes the conditions harder to read and implies the values might change. The checks should read directly against true, with behaviour unchanged, matching the cleanup done elsewhere in the project.

Bootloader_Invoke declares a local successful set to true. It is used only to compare the result of pf1_port.Port_Open_Test(). In gui_timer_Tick, a local bool_true plays the same role in the IDLE case. There it is compared against task_mgr.pf1_found, pf1_update_available and bin_file_found. Neither local is ever reassigned, so each comparison is a plain truth test. A reader still has to check that, and a name like successful suggests it tracks outcome state when it does not. I'll delete both locals and compare to the literal true. The other files drop their one-use flag variables in favour of direct tests, so this file should follow.

I could go further and write just the bare boolean, as the other cleanup does with if (enabled). I'm keeping == true for now because it matches the style used elsewhere in this file. That could be changed later.

Nothing else in these methods reads the removed locals, and the enable logic for update_pf1_button and find_pf1_button keeps the same conditions. No test is needed beyond checking that the code builds and the buttons enable as before.